The SBM_STATUS enum carries a second set of names (BOOT, CHARGER_CHECK, BATTERY_CHECK, BATTERY_CHARGED, PWRBUTTON, VVS_ON, VVS_TRIPPED, POWER_BTN_DURATION) that only alias the documented bit names. The status and VVS parsing reads bits under these aliases. Anyone checking the parser against the enum's documentation has to translate each name, and each bit has two spellings that can drift apart. The enum should keep one name per bit, and the status and VVS handling should read bits under their documented names. Every event should fire exactly as it does today.

The status handler decodes a status word into several events. It sets InBootMode from the boot bit on every frame. It builds an SBMPowerStatusChange from the external-DC, battery and fully-charged bits. It reports power button presses and releases when that bit differs from the stored status. It reduces one bit to a 0/1 power-config value. It derives the VVS state with trip latching. The VVS reply handler then updates m_CurrentStatus so the stored enabled and tripped bits follow what the reply says, except that a reply reporting VVS enabled while a trip is stored keeps the trip and clears enabled. All of this reads the bits through the alias names declared near the end of SBM_STATUS. Each alias is assigned straight from a documented member, for example VVS_TRIPPED = VVS_OVER_CURRENT and PWRBUTTON = POWERBUTTON_DOWN.

The problem is naming, not behaviour. Two names for one bit means a reader has to check the alias block to know which bit is being tested, and a later edit to one name can leave the other stale. The cleanest fix is to drop the alias block and use the documented names at every place that reads or writes these bits. That covers the InBootMode assignment, the power status fields, the charged check, both power button tests, the power-config bit, the VVS trip and enable handling with its latch, the vvsChange mask, and the VVS reply's updates to m_CurrentStatus. Each alias equals its target, so every mask keeps the same integer value and no event changes.

The alternative the code seems to suggest is to keep the aliases and only change the status and VVS handling. That still leaves two spellings per bit in the enum, which is the actual complaint. Renaming the documented members to the alias names is worse, because the alias names are less exact. PWRBUTTON does not say "down", and VVS_ON hides that the bit is the enabled state. I keep the documented names and delete the aliases. The zero-valued entries below the block, such as BATTERY_ERROR and BATTERY_OVERVOLT, are a separate matter and I leave them alone.

One mapping needs care. POWER_BTN_DURATION aliases AUTO_ON, and the comment above the power-config code calls it "the duration bit". Using AUTO_ON keeps the same bit, so the power-config value computed from newstat does not change. How the surrounding comment relates to the AUTO_ON name is unclear, though, and I won't guess. The VVS latching comment also still says "VVS_TRIPPED". That wording is now stale and probably worth rewording, but it does not affect behaviour.

Deleting enum members breaks any other code that still uses them. Before removing the alias block I need to search the project for the eight alias names. That includes any code that formats or logs SBM_STATUS by name, because an enum with duplicate values can print either name. Any other use has to move to the documented name too.

A test should feed the status handler fixed status words and check the results. InBootMode should follow the boot bit. The external-DC and battery fields should match their bits, and the charged state should come out when the battery and fully-charged bits are set without the charging bit. The power button event should report 0 ms on press and at least 1 ms on release. The VVS trip should latch across a following status that shows VVS enabled and not tripped, until a VVS reply reports neither enabled nor tripped. Results before and after must be identical.